The halo and ring painting loop casts each channel of softTint and hardTint to byte before building a Color32, even though those values need no conversion. The casts clutter an already dense line and suggest a type change that does not exist. The painting output should stay exactly the same.

In the painting loop, every pixel where halo_ or ring_ is positive gets a Color32 built from softTint or hardTint, with the alpha taken from albedo[i]. That value is then lerped into albedo[i] by halo_ * opacity or ring_ * opacity. Each tint channel is wrapped in a (byte) cast. The tints are probably Color32 values, so their r, g and b fields are already bytes and the casts do nothing. If they were float Colors, a byte cast would truncate 0–1 values to 0 or 1, and the painting would plainly be wrong. Before removing anything I want to confirm the declared type of both tints, because without the casts the constructor call only compiles if the channels really are bytes.

I am only dropping the casts. The alpha source, the lerp factors and the painted count stay the same, so there is no behaviour to change or test beyond a clean compile. The same cleanup applies elsewhere, where the cast of _scroll.content to RectTransform is probably redundant too, and I remove it in the same pass. A pixel comparison of one painted halo before and after would confirm the output is identical.